In the pet menu button setup, the value read from the supporter table's "skill" column sits in a local named intFromId, which says nothing about what it holds. Give it a name that matches its meaning so the skill-id check that picks the label scale reads clearly.

Right now GoePetMenuButton reads the "skill" column for supporterDataID into intFromId. It then compares it against 3 and 101 and, for those ids, sets SkillName's localScale to 20, 20, 1. The name only describes the getter it came from. A reader has to look back at the column string to learn that this is a skill id. Nearby classes have the same habit, and there I'm giving such locals their meaning, like category, type, power or iconId. Here the natural name is skill, which matches the column.

This is a rename and nothing else. The condition stays 3 or 101, the scale values stay the same, and the local is used only in that comparison, so nothing else in the method needs touching. Skill must not clash with any field or local in scope. A test would just confirm that skill ids 3 and 101 still get the smaller label scale and that other ids don't.